The Bones offering asks for its items with the id "bone", which is not the id of any item in the item data. That makes the offering impossible to fulfil. Item-based offerings should point at real items, and the shared data tests should catch any that do not.

Today the Bones offering in SharedDataSetup has RequirementType set to OfferingRequirementType.Items and RequirementId set to "bone". That is the same string as its IconId. Item ids appear to be namespaced, so the bone material is probably "material:bone". As a result, the requirement never matches anything a player holds. The fix to the data is to point RequirementId at "material:bone". IconId stays "bone", because it names an icon and not an item.

On its own, correcting the data does not stop the mistake from coming back. I want the shared data setup test to check every offering in OfferingDataBase.OfferingDataMap whose requirement type is Items. For each one, ItemDataBase.GetItemDataOrNull on its RequirementId must not return null. Offerings with other requirement types are left alone, because their ids likely refer to other kinds of data. Assert.All reports the failing offering. I'm putting this check in the existing setup test, which already loads the data, and adding the Shared.Models.Gods using it needs.